The skill exam form, and the code near it, carries several misspelled or misleading names. The private helper that sets the window title has a transposed spelling ("Upadte"). The end-of-time notice is held in a variable called f16, a name that says nothing. In the related score screen, a paint handler and a dialog variable are still named after "print score" and "score list" when they belong to the view-score-report button and the score summary dialog. A data-file property is also spelled "SKill". These names should be tidied up so the code is easier to read and search. Behaviour must not change.

In the skill exam form, the window title is built by a private method spelled UpadteFormText. It is called in three places: once directly at load, and twice through BeginInvoke with an UpdateControl delegate, from the timer path when time runs out and from the path where time remains. When mLeftSec reaches zero, the modal frmSkillExamNotice is held in a local named f16. The name f16 does not say what it is, and the misspelling makes the method hard to find by search. I want to rename the method to UpdateFormText and the notice variable to objNotice. This is a pure rename. The order of the queued calls stays the same: the title update is queued before FinishExam, so the title still shows 00:00 before the toolbar is disabled. The modal notice also still runs before the end status is sent.

The method is private, so every caller is inside this form. Each of the three call sites has to change, or the build breaks. The delegate constructions refer to the method by name, so the compiler catches any I miss. That is the reason to rename instead of adding an alias: no second name lingers.

On the score screen, the same kind of cleanup applies. btnPrintScore_Paint becomes btnViewScoreReport_Paint, and the designer's Paint subscription has to be rewired to the new name. objfrmScoreList becomes objfrmScoreSummary. The exam data property DATFileNameSKill becomes DATFileNameSkill, so its declaration and any other callers need the same rename; a project-wide search will confirm them. A test mainly needs to confirm the project still builds and the timed-out path still shows the notice, updates the title and finishes the exam as before.